The vine-bridge positioning code names its two offsets after left and right diagonals. On the bridge, though, the player and companion stand one behind the other along the move direction. The names mislead anyone reading or changing that logic. They should say ahead and behind, with behaviour unchanged.

In the vine-bridge branch of InTilePositioning, the arrival position is offset by half of normalVector in one direction or the other. The comment says the two entities stand one behind the other. The variables are still called diagonalOnRightSide and diagonalOnLeftSide, probably carried over from the side-by-side case. The player takes the positive offset when the companion blocks the way along -normalVector and the negative one otherwise. The companion does the mirror check along normalVector. Read with left and right names, that ternary looks as if it places them sideways. I'll rename the offsets to aheadOffset and behindOffset so the code matches the comment.

This is a rename only. The values stay plus and minus 0.5 times normalVector, and each branch keeps the same mapping. Nothing about placement changes, so a test only needs to confirm that player and companion still end on opposite ends of the tile along the move direction. A related rename in FallingEntity, startPosition to bottomPosition, follows the same naming cleanup.